When the radial menu closes and is reopened quickly, before the close fade has finished, it can vanish just after appearing. The pending collapse from the earlier close still fires and hides the freshly opened menu. A quick reopen should always leave the menu visible. Rapid close/open sequences should act on the latest request only, so the menu never flickers away or gets stuck hidden.

Right now the close path in RadialAnimationService fades opacity and scale over CloseAnimationDuration. It then starts a local DispatcherTimer with that duration plus 5 ms, and the timer's Tick stops it and collapses the element. Nothing keeps hold of that timer. The open path clears the opacity animation, sets Visibility to Visible and opacity back to 1.0, but it cannot cancel a timer it has no reference to. If the user reopens inside that window, the old tick lands afterwards and collapses the visible menu. The existing comment even says outright that no timer is ever cancelled.

I'll keep the single pending hide timer in a field, _menuHideTimer. Opening stops it and nulls it. Closing stops any earlier one before storing its new timer, so a double close doesn't leave two ticks racing each other. I considered having the tick check the current opacity or some open flag instead. Stopping the timer is more direct and doesn't depend on animation state. A test should close, reopen before the interval passes, wait past it, and assert that Visibility is still Visible. It should also check that two closes in a row collapse the element only once.